When queued emails are sent from this controller, any attachments recorded on the queue entry are dropped. The message goes out with only the subject and HTML body. Recipients need to receive the files attached to the queued email, so sending should include the queue entry's file paths as attachments.

Right now the controller builds an EmailQueueRequest from the SMTP details and the HTML template. It sets a single ToEmail and calls _sendEmail.EmailSend. That request type has no place for files, so the FilePathList on objEmailQueue never reaches the sender. To fix this I'll build an EmailQueueModelsRequest instead and fill in its FilePathList from the queue entry. I'll also add the trimmed recipient to ToEmailList, since the attachment-aware sender probably reads recipients from the list rather than from ToEmail. Then I'll call EmailSendAndAttachments instead of EmailSend.

ToEmailList has to be initialised on the new model, or the Add call throws; that needs checking. FilePathList on the queue entry may be null or empty, and EmailSendAndAttachments should then behave like a plain send. It also still has to return "success", because the existing check depends on that string. Tests should cover a queue entry with files and one without, and confirm that a successful send still takes the "success" branch.